In the scene-building code, the poster targets for badges 10 and 11 are built by two nearly identical blocks inside the loop over poster variants. Each block creates the target, attaches its marker behaviour, places the character, and registers the same turning clips plus "fade in" hero and "fade in hide" city models. Only the badge number, the character name and the lead clips differ. This duplication makes it easy for the two posters to drift apart when one is edited. I want each poster set up in one shared place, with the built scene staying exactly the same.

Right now, for each i from 1 to 2, the loop builds ImageTarget10_i and ImageTarget11_i by hand. Each one gets its MarkerBahaviour component and a child character: "Animation_10" or "Animation_10_2" for badge 10, and "Mark_11" or "Mark_11_2" for badge 11. Each character gets clips composed through the small Turns helper, then hero and city models with "fade in" and "fade in hide". The target names and image names follow a fixed pattern built from the badge and i, with a "0" prefix before the badge. That pattern means "010_Marker10_Poster_v0i" and "011_Marker11_Poster_v0i".

I'll fold both blocks into one generic method that takes the badge, the index, the character name and the lead clips. The component type goes in as a type parameter constrained to Component, so AddComponent<T> still works. Passing a System.Type would push me to the non-generic AddComponent and lose the type check. Turns is used only by these two blocks, so its suffix can go straight into the new method and Turns can be dropped. I'll leave the differing character choices at the call sites (i == 1 for badge 10, i == 2 for badge 11) exactly as they are now. This is not the place to "fix" that asymmetry.

The main risk is string formatting. "0" + badge + "_Marker" + badge + "_Poster_v0" + i has to produce the same names as before for both 10 and 11. The model names "hero" + badge and "city" + badge must match too. A check should build the scene and compare the target names, image names, components, clip lists and model flags for both posters and both indices against the current output. The separate ImageTarget9/10/11 lookups after the loop stay as they are.